When a channel reference in a stimulus sequence is pointed at a different channel, its size type is recomputed from the system definition. A multi-element channel, such as a 1x64 one, currently comes out as Array, though a reference created directly from that channel is a Waveform. Moving a reference should give the same type that creating it from the channel would.

The handler that reacts to a channel change on a ChannelReferenceDeclaration looks the path up in Caches.Instance.SDF. If it finds an IChannel, it sets ChannelType to Array when either ColumnDimensions or RowDimensions exceeds 1, and to Scalar otherwise. A reference created from the same channel probably gets Waveform, so the two paths disagree and a moved reference ends up with the wrong type. The fix is to produce Waveform in the multi-element branch and leave the scalar case and the dimension test alone. I will also update the comment so it gives 1x4 as the Waveform example and says why. I considered refactoring both paths to share one helper, but I don't want to reach into the creation code without checking it first. This is a one-value change.

The test opens a sequence and adds a scalar reference, then checks that the view model picked it up. It points SPEOptions.Instance.MostRecentProjectOrSdfFile at the example system definition, which is probably what fills the SDF cache, and restores that setting in a finally block. It then sets the channel path to the 1x64 Spectrum channel and asserts that ChannelType becomes Waveform.